The data model classes, such as the invoice totals and stock movement records, are moving into a shared top-level `Model` namespace so other projects can use them. This core library file still points at the old location. It has to build against the shared types, and `Get_Fatura_Toplam` should keep returning the invoice totals it returns today.

`Get_Fatura_Toplam` declares its return type as `Model.FaturaToplam`, and its body creates an unqualified `FaturaToplam`. The file sits inside `namespace CekirdekLib`, and the project also has a `CekirdekLib.Model` namespace. So a plain `Model.` prefix here probably binds to `CekirdekLib.Model`, not to the new top-level `Model` that now holds `FaturaToplam`. Writing `global::Model.FaturaToplam` removes that doubt. Adding `using Model;` lets the unqualified `new FaturaToplam()` in the body find the same type, so the declared return type and the created object agree.

`Tab_Stok_Hareket` probably exists under both model namespaces during the move. I'll add an alias so every unqualified use resolves to `Model.Tab_Stok_Hareket` and doesn't become ambiguous. A sibling file needs the same kind of aliases for `Tab_Stok_Hareket_Baslik` and the `Fiyat_Degisim_*` types. Callers that read `Get_Fatura_Toplam`'s result as the old type still need a look. A test should compile the library and check that the `TopGenel`, `TopKdv` and other totals come back unchanged for a known invoice.